Loading a saved task gives the wrong deadline. The DeadlineDay setter turns the value into BufferDays using the current EndDay, and during deserialization EndDay may not have its final value yet, so the buffer comes out wrong. Scheduling code that walks a task's children also fails when ChildLinks has not been set. Loaded tasks should keep their saved deadline, and tasks without links should count as childless.

DeadlineDay is derived. The getter returns EndDay plus BufferDays, and the setter stores value minus EndDay in BufferDays. When a serializer sets DeadlineDay before EndDay is populated, the subtraction uses a stale or default EndDay and the deadline is silently wrong. Reordering serialized members is fragile. Dropping the setter would probably break serialization and any callers that still need it. Instead I record the incoming value while deserialization runs and apply it in an OnDeserialized callback, once EndDay is final. The OnDeserializing callback raises a flag and clears the pending value, so an object with no stored deadline keeps whatever BufferDays was deserialized. Outside deserialization the setter behaves exactly as before.

Separately, the loop over oTask.ChildLinks assumes the list was set beforehand and fails on null. A null check makes an unset list mean no children. Tests should round-trip a task whose serialized member order puts DeadlineDay before EndDay and check that the deadline is preserved, and should run the scheduling walk on a task whose ChildLinks is null.